When a portfolio is reset from the web, the rebuilt portfolio replaces the old one in the economy. The simulation trader, however, still points at the old portfolio object. A portfolio that was being simulated should stay simulated after its reset, so simulation keeps working on current data.

Today the web reset calls quoteUpdater.UpdatePortfolioFromWeb(port.Name). When that returns a non-null newPort, the handler rebinds port to it and hooks ObjectChanged. It never touches programContext.Trader_Simulation.Portfolio_Simulation, so the simulation keeps a reference to the discarded object. I'll add a check right where the swap happens. If Portfolio_Simulation is the same reference as the old port, I point it at newPort before port is reassigned. I compare by reference, not by name, so a different simulated portfolio is left alone. When the update returns null, nothing changes.

In the UI test for menuResetPortfolioWeb_Click, after the reset I assert that Portfolio_Simulation is the same object as the "Dax" portfolio now held in TradeEconomy.Portfolios. This probably relies on Dax being the simulated portfolio when the test starts, which still needs a look at the test setup.